The JSON-to-value conversion in the BrainBuilder.Unity code names its decoded JSON local `_props`. That leading underscore reads like a field, and in this code base it makes the method harder to follow. Neighbouring code has the same kind of naming noise. It should read cleanly with conventional local names, and runtime behaviour must not change: every supported type decodes exactly as it does today.

In this method, when JSON is present, it is decoded with JSONDecoder.Decode into a JObject held in `_props`. That object is then cast to bool, string, float or int. For Vector2, Vector3, Vector4, Rect and Color, the method reads named keys such as "x", "width" or "r". Any type outside that set returns null. The underscore prefix usually marks a private field, so a reader can mistake this local for instance state. I'm renaming it to `props` everywhere it appears in the method. I'm not restructuring the chain of type checks, because the goal is readability with identical behaviour. The early return of DefaultValues[type] and the trailing null return stay exactly as they are.

The same cleanup applies alongside this. IndexOfSlot's second parameter, `brainDataName`, is compared against SlotNameMap, so `slotName` is the accurate name. In ResetSlotValue, a flag called `ownerIsNotNull` is reassigned to mean "a slot was found". Giving it the honest name `hasSlot` removes that trap, and the null checks and the values assigned don't change. A test should pin down that each supported type still decodes the same values from JSON. It should also check that an unlisted type still returns null, and that ResetSlotValue still zeroes or nulls values when the owner or the slot is missing.